The blinking label control updates its Appearance from a thread-pool thread each time its timer fires. That is a cross-thread UI access, which can throw or misbehave. The timer also keeps running after the label is disposed. The blink should run on the UI thread, and disposing the label should stop its timer.

The label creates a System.Timers.Timer in its constructor and hooks Timer_Elapsed. With no SynchronizingObject set, Elapsed is raised on a thread-pool thread, so Timer_Elapsed sets Appearance off the UI thread. The comment already admits this. Setting SynchronizingObject to the label itself makes the timer marshal each tick through the control's BeginInvoke. That is smaller than putting Invoke calls inside Timer_Elapsed, and it leaves the handler unchanged. A ticks before the handle exists, or after it is gone, probably still needs thought, because marshaling needs a live handle.

The existing dispose region ends by calling ((Component)this).Dispose() but never disposes the timer. I am overriding Dispose(bool) so that when disposing is true and timer is not null, the timer is disposed before base.Dispose runs. A test should check that Elapsed runs on the UI thread (InvokeRequired is false inside the handler) and that disposing the label stops further ticks.